In FetchAllFiles, the variable holding the scan's file count is named totalFilesProcessed, but the loop decrements it as batches arrive, so it actually tracks how many files are still left to fetch. The misleading name makes the batching loop harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

FetchAllFiles reads the full count for the scan from GetTotalFilesCountByScanId and uses it twice: as the initial capacity of the files list, and as the loop condition. While that count stays above zero, the method fetches a page starting at startIndex, adds the batch, subtracts fileCount from the count and advances startIndex by the same amount. So after the first batch, the value is no longer a total, and nothing in it is "processed". It counts what remains. The name totalFilesProcessed suggests the opposite and makes the while condition read oddly.

I am renaming it to remainingFileCount in all four places: the declaration, the list-capacity argument, the loop condition and the decrement. The list-capacity argument still takes the initial value. Nothing else about the logic changes, including the empty-page exit and the offset moving by the number actually returned, so no test needs to change. The variable is local, so no other code depends on its name.